Several day-end and maintenance routines in this class misbehave when they call their stored procedures. Text values such as the fetch mode, module name, property ID and user ID are declared as date/time parameters, so the calls can fail on conversion. Error details passed to the day-end bill logging are cut to five characters. The membership status change and central GST posting read their success flag and message from the wrong parameter slots, so they report wrong results. The receipt fetch sends the property ID as the receipt number. Each call should pass correctly typed values and report the procedure's real outcome.

I am auditing the stored procedure calls in this class. Several SqlParameter declarations do not match the values they carry. @mode takes the string mode but is declared SqlDbType.DateTime. @module_name takes Lsmodulename but is also DateTime. In the routine that builds a four-slot array, @property_id and @user_id are DateTime as well. ADO.NET will try to turn those strings into dates before the procedure runs. That probably throws for any ordinary value, so the call never gets to the database. The fix is to declare them as NVarChar. Elsewhere in this class property ID is NVarChar 5 and user ID is NVarChar 10, and @mode becomes NVarChar 2, so I use those sizes. @module_name gets NVarChar 50. The procedure definitions still need a look to confirm these widths match.

@error_details in the day-end bill logging is NVarChar with size 5. Error text is almost always longer than five characters, so the message is cut short and the log is useless for diagnosis. I could pick a larger fixed size, but that only moves the limit. Error text has no natural bound, so I use size -1, which maps to nvarchar(max). I should check that the procedure's @error_details is declared wide enough to hold it. If it is not, the text will still be cut on the server side.

The membership status change (clb_member_AutoStatusUpdate) and the central GST posting (clb_save_central_gst_data) read their result from the array after execution. Today they take the status from index 2 and the message from index 1. Those indexes do not line up with the output parameters, which probably sit at indexes 2 and 3 of each array. So the code reads an input value as the status. That makes the success branch depend on input data, and the logged message is the wrong field. I move the status read to index 3 and the message read to index 2. This covers both branches of DayEndLog and the ReturnMessage assignment. Before I settle on this, I need to check the array declarations and the Direction settings, so that index 2 and index 3 really are the output message and the status.

The receipt fetch sets @receipt_no to LsPropertyID, which is almost certainly a copy-paste slip. The routine has no receipt number of its own to pass. Sending the property ID probably makes the procedure filter on a receipt that does not exist. I pass string.Empty, on the assumption that the procedure reads an empty receipt number as "no specific receipt". That needs to be checked against the procedure body.

The same kinds of slip appear in other classes and should be fixed alongside this one. One report call types @type_of as DateTime. An accounting call types member and AR IDs as Int when they are strings. An e-invoice cancellation update reads its status from the wrong index. I have not done a full sweep of the project, but a search for SqlDbType.DateTime on parameters that do not hold dates would be worth running.

Tests should call each routine against a database that has the procedures. They should confirm that the string parameters no longer raise conversion errors. They should confirm that a long error message survives intact in the day-end log. They should confirm that member status change and GST posting return true on a forced success and false on a forced failure, with the message text the procedure set. They should also confirm that the receipt fetch returns the unfiltered set.